The controller tests output jobs from hard-coded paths like C:\jobs\crown.nc. These files don't exist and only make sense on Windows. The job manager now reads each milling file before it makes a job, so these tests need real, readable milling files. Each test should have its own file, so the tests keep passing on any machine.

Right now this test class calls _controller.OutputFile with literal paths: crown.nc for the status polling test, bridge.nc for the preprocess-then-complete test, and inlay.nc for the job index test. Nothing ever creates these files. That worked while the simulated output only took the file name. But the job manager's output path now reads each file for its milling information, and it tracks a fault for a file it can't open or that is empty. So a missing path can give an output error and no job, not the job these tests expect.

I will use one helper in MillingMachineTests to write the file and hand back its path. It puts the file under the temp folder, in a new folder named with a GUID, and writes default G-code, so the file name stays exactly crown.nc and the like. I prefer this to a per-class fixture because the other controller tests share it. What the tests must pin down is unchanged: the status after output, the job running to COMPLETE, and index 1 failing with a non-null job.